When an emitter name in the monthly fee-receipt report contains "&" or square brackets, the XML that Convertir returns comes out wrong. A bare "&" makes the document fail to parse, and a name like "X [Y]" turns into "X <Y>". Names such as "Ana; Perez & Cia [SpA]" should come through unchanged, and the XML should stay parseable, so whatever reads it gets the real company name.

Convertir builds each row using square-bracket tags like "[fila]" and "[rut]". At the end it swaps every "[" and "]" for "<" and ">". Values pass through Safe, which only turns CR and LF into spaces and trims. Nothing escapes XML characters on this path, so "&" goes out raw. Brackets inside a value also get caught by the final swap and become tags. ConvertirTercero goes through AppendXmlValue, which wraps Safe in EscapeXml, so that path escapes text and Convertir does not. I want to move the escaping into Safe itself. It should escape the trimmed text for XML and then write "[" and "]" as the character references &#91; and &#93;. The final swap then leaves those alone, and a parser reads them back as brackets. Rewriting Convertir to write real angle brackets would also work, but it is a larger change to code that works, and fixing Safe covers both paths at once.

Because Safe now escapes, AppendXmlValue has to stop calling EscapeXml, or "&" would come out as "&amp;amp;". The order inside Safe matters: escape first, then replace the brackets. This relies on EscapeXml's own output having no square brackets, which I expect but should check. The comments on Convertir, on the swap, on ConvertirTercero and on Safe all need updating. In the test, the fixture name becomes "Ana; Perez & Cia [SpA]". The expected CSV row changes to match, with the semicolon shown as a comma. The test should parse the XML with XDocument and assert that the first fila's razon_social equals the original name exactly.